On MariaDB, part of our SQL never runs. The server refuses every insert into ZKAttlog, BIODATA and SMS. A punch then lands in AttLog, but its ZKAttlog copy is missing. In an upload batch, everything after the first ZKAttlog insert is lost, including later punches and the Emp_ACTrans row that time-and-access sync relies on. Fingerprint bio data and SMS clearing only work on SQLite. MariaDB should store these rows just as SQLite does, so that the databases hold the same data. The tests should say so rather than record the refusals as expected behaviour.

Today the tests on the MariaDB side describe a broken state as normal. `OptAttLog.Add` returns 0 for a terminal line, and the error mentions zkattlog. `Add_` builds a batch with the AttLog, ZKAttlog and Emp_ACTrans inserts in that order, and `Exec_S_Access` returns 0 for it. Only the first punch of an `AttLogProcess` upload reaches AttLog, although both are written to the transaction log. The Emp_ACTrans test even asserts that `[ZKAttlog]` comes before `[Emp_ACTrans]` to explain why the sync row never shows up. The BIODATA and workcode/SMS tests elsewhere carry the same kind of "refused" expectations.

The common cause is probably `FixMySQLStatement`. On MySQL-type connections it strips `[` and `]`, lowercases the text, and leaves Access/SQL Server type names alone. Bracketed names such as `[Index]` and `[Type]` become bare words, and `index` is reserved in MySQL. A `Money` column type means nothing there either. So any statement or table definition that relies on brackets to quote a name, or that uses `money`, fails. ZKAttlog, BIODATA and SMS are probably the tables that hit one of these cases.

I see two ways to fix it. One is to rename the columns or special-case each failing statement. The other is to translate the brackets properly. Renaming would touch the schema and every query across three back ends. Per-statement patches would miss the next reserved word. Backticks are MySQL's own quoting for names, so turning `[`/`]` into backticks keeps the author's intent in a single place. Mapping ` money` to `decimal(19,4)` gives the same fixed-point precision that SQL Server's money has. The bracket replacements run before `ToLower`, and backticks are not affected by lowercasing. The later `dbo.dayname` rewrites still see the same text, because those tables were never bracketed in the sample. The money match needs a leading space, so it skips a name that merely contains "money" inside it, though not one that starts with it. The Access path is untouched: for an unlisted name the statement is returned unchanged with its brackets.

With the refusals gone, the tests have to flip. A terminal line should give 1 from `Add` and a full ZKAttlog row. That row should hold the AttTime, the serial as DeviceID, EnrollNumber, Status, VerifyMode, WorkCode, a yyyymmdd Log_Date, an hmmss-style Log_time and the numeric EnrollNumberi. A small helper that reads ZKAttlog rows for one device keeps those checks readable.

The batch test should now expect 1 from `Exec_S_Access` and all three PINs (13, 12, 11) in AttLog with IDs 7, 6 and 5. It should also expect the same three PINs in ZKAttlog. I add a `bad\tline` and keep the blank line in the upload, to pin down that malformed or empty lines are skipped without aborting the batch. I clear ZKAttlog for att3 first so earlier runs don't leak in.

In the Emp_ACTrans test, I execute the `Add_` batch instead of inspecting its order. The third row, for 2024-03-06 with Trans_id 9, check-in set and device 4, should then appear. The other test files change in step. BIODATA should read back lowercased through `OptBioData.Get`, with a per-PIN count of 1. `TansferDataBase` should empty SMS and Workcode before moving the work codes again. The `FixMySQLStatement` test should check backtick quoting and the money conversion in a CREATE TABLE.